Two things on the vouchers screens go wrong. Pulling the voucher list down to refresh it brings back vouchers the chosen status filter ("Activated") had hidden, even though the picker still shows that status. And a voucher's detail page can still offer "Reserve for … points" when the server no longer confirms the offer, or when the details failed to load at all. The refreshed list should keep the chosen status, and reserving should only be possible for an offer the server actually backs.

Today the refresh path only calls LoadOffersByStoreAsync, so the list comes back unfiltered while StatusFilterText still says "Activated". The fix is to reapply OnFilterByStatusCommandExecuted with the shown status after the reload. I also need to look at LoadStatusFilterAsync. It resets StatusFilterText to "all", but SelectedStatus is static and keeps the old value. If a reload reapplies SelectedStatus, a new navigation could quietly filter by a status the picker no longer shows. So I reset SelectedStatus there as well.

On the detail page, BindPageItems sets CanRedeem purely from PointsBalance >= PointsCost. That overwrites whatever the server details decided, probably inside GetMemberPointsBalanceAndOfferDetailsAsync, which needs a look. I could repeat the server check in BindPageItems, but it is simpler and more consistent to AND the points check onto the existing CanRedeem, the same way the unit limit already only turns it off. When the load fails, BindPageItems still runs against a stale SelectedOffer. Guarding it with IsEmpty leaves the page empty. Alongside this, the redeem handler should clear IsBusy in its catch, and the page should drop its "OfferReserved" subscription in Destroy so a dead page is not refreshed.

The tests should pin down three things. After a refresh with "Activated" chosen, "Car wash voucher" is gone. With offer 304 removed on the server, the "Reserve for 100 points" button is disabled even though the points cover it. With the server disposed, no "Reserve for" text appears. The harness has no pull gesture, so the test invokes RefreshOffersCommand on the UI thread and then waits for idle.